The tax system enum has its values backwards compared with Configuration.TaxSystem: stores set to 2, whose prices include tax, are read as sales-tax stores, and stores set to 1 are read as GST. That skews net sales and GL figures. The stored values should map to the correct tax system.

Today TaxSystemEnum declares GST = 1 and SalesPurchaseUsageUseTax = 2. In Configuration.TaxSystem, though, 2 is the setting where prices include the tax, so net sales have to subtract SalesTax, as the GL charges already do. Any code that casts the stored integer straight to the enum therefore gets the wrong system. I'd rather swap the enum values and document GST = 2 than add a translation at each place that reads the column. A translation step would be easy to miss somewhere, and the cast already matches the stored numbers.

Existing tests encode the old mapping, so they have to follow. The GL store-configuration test reads back a store that now resolves to SalesPurchaseUsageUseTax. The session test that seeds Configuration probably expects session.Store to come back as GST, so the seeded TaxSystem becomes 2. That pins down that 2 reads as GST.